The config loading code reports errors using bare numeric codes scattered through the methods: 44001 when a config document or cached document can't be found, 44002 when a key is missing, and 42034 when a file fails to read or parse. These literals are hard to read, easy to mistype, and can drift from the codes other config code reports for the same failures. Error reporting should refer to each failure by a meaningful shared name. The codes callers receive through onError, and the messages, must stay exactly as they are today.

Right now the loader passes raw integers straight to ErrorResponseUtils.GetErrorResponse. It uses 44001 in two places: when configFilePath comes back empty for a document name and version, and when a cached document lookup by id finds nothing. It uses 44002 in both key lookup paths, one keyed by documentNameAndVersion and one by id, when document.TryGetValue fails. It uses 42034 in the catch block that covers any read or parse failure. The comments already treat these numbers as having distinct meanings, for example "42034, distinct from 44001". That meaning lives only in prose, and nothing in the code ties the two sites that both use 44001 to each other.

I'm moving each literal to a named constant on ErrorResponseUtils: ERROR_CONFIG_DOCUMENT_NOT_FOUND, ERROR_CONFIG_KEY_NOT_FOUND and ERROR_INVALID_CONFIG_JSON. I'm not defining private constants in this file, because the document model code reports 44002 for missing keys, and 42074 and 42075 for serialization failures and missing binary data. Those should all pull from one place. Putting the names next to GetErrorResponse keeps the code and its meaning together. The same cleanup is also swapping hardcoded document ids such as "card-databases-manifest_0.0" for ConfigUtils constants, so this fits the pattern.

The main risk is changing a value by accident. Each new constant must equal the literal it replaces, because callers may branch on these codes. The control flow stays untouched. The empty-path branch still returns default with no exception, the catch still caches nothing, and the messages are unchanged. The existing comments that quote 42034 and 44001 still hold true as long as the values match. A test should force each path and assert the exact numeric code: a missing file, a bad JSON root, an unknown cached id, and a missing key through both overloads. Then any mismatch in a constant's value shows up right away.